Changing the access level of a member in parsed VB code (for example "access C/M public" through write-vb) leaves an extra space where the old keyword was. The written file should read exactly like hand-written code, with single spaces between the remaining words.

When a modifier is replaced while synching, RemoveModifier erases only modifierInfo.Where, the keyword's own range. The space that separates it from the next word stays behind. "Private Sub M()" then probably ends up with a doubled space once Public is written in. For "Public Shared Sub O()", the leftover space probably shows up before Shared once Friend is placed after it. During creation nothing is erased, because only the in-memory list changes, so the problem is limited to the Synching branch.

I will widen the erased range by Space.Length past its End. Erasing the space before the keyword is the obvious alternative, but for the first modifier on a line that space belongs to the indentation. A modifier is always followed by another word, so a separating space after it should always exist. That assumption is worth a check where modifiers sit next to line continuations.

The test should parse a class with two members and apply two access changes in one write-vb run. It should pin the exact output: "2 changes written", "Public Sub M()", and "Shared Friend Sub O()", with the indentation intact.